The reader configuration screen's plugin selector does not show plugins by their own names. Each entry is probably shown as whatever the plugin object's default text is, typically its type name, instead of the Name the plugin reports. Users need to see the friendly plugin name, for example "Text reader configuration", both when choosing a plugin and after a saved configuration is opened. Choosing a plugin, opening a configuration and saving it must keep working. The key-management test should check the displayed name and should not leave its saved configuration behind.

Right now the control fills `pluginCombo`, a plain `ComboBoxEdit`, by handing the plugin objects straight to `Properties.Items.AddRange`. It reads the choice back through `SelectedItem as IReaderConfigPlugin` and sets `SelectedItem = plugin` when a stored configuration is opened. The editor shows each item's string form. The plugin interface has a `Name`, but nothing ties it to what is displayed, so a plugin that does not override `ToString` probably shows its type name.

Making every plugin override `ToString` would push the duty onto each plugin author and would break quietly for any that forget. I would rather let the control decide what is shown. I'll switch to an `ImageComboBoxEdit` and add one `ImageComboBoxItem` per plugin, with `plugin.Name` as the description and the plugin itself as the value. That changes the access pattern. `SelectedItem` would now return the wrapper item, so the `SelectedIndexChanged` handler, the `SelectedPlugin` getter and the open path have to use `EditValue`. The initial selection can still go by `SelectedIndex`, because the items are added in `_plugins` order and `FindIndex` on `_plugins` lines up with them. The existing fallback is kept: index 0 when the previously selected name is gone, and -1 when there are no plugins.

In the test, the text plugin probably moves into the shared plugin assembly and reports the name "Text reader configuration". The fixture registers it under that `PluginName`. After `ControlSelected`, the test asserts that `pluginCombo.Text` equals that name, which pins down that the display comes from `Name`. The save/reopen round trip through `EditValue` must still restore the text box content. At the end, the test deletes the saved configuration through `ReaderConfigDataMan.LoadReaderConfig(name).Delete()`, so repeated runs do not pile up stored configurations.